The publications service has no way to ask for the signed-in user's subscriptions. Screens that need to show or check what the user is subscribed to have nothing to call. The service contract should offer that lookup, and it should behave sensibly when the app is offline.

The publications service interface currently offers lookups by category and by user, plus async forms of those blocking calls. Nothing in it returns subscriptions, so any caller that needs the current user's subscriptions has to go around the interface. I'm adding a blocking member, GetSubscriptionsByEmail, that takes no arguments because it acts on the signed-in user. This keeps callers from having to pass a User or an email address they may not hold. I'm also dropping the unused ValvoLin.Utilities.Domain using, which I believe nothing here needs.

Every implementation has to gain the method. The local SQLite store keeps no subscriptions, so offline it returns an empty list rather than throwing the way GetUserPublications does. The remote implementation and any caching wrapper still need a look. A test should check that the local store returns an empty, non-null list.